The cylinder chart drawing code in App.CountSelection has some needless indirection. In two places a local copy of SELECTION_OVERLAY_HEIGHT is made only to be used once in the row height formula. In two places the firing window returned by FiringMath.GetWindow is taken apart into temporary names and then copied into windowStart and windowEnd. This makes the code harder to read and to keep consistent. The wanted outcome is tidier code that reads directly. Behaviour and pixel output must not change, and the row height in DrawChartData must still match the selection marker row height.

Today DrawChartData and the selection-line drawing method each compute the row height from the canvas height minus a 6 px margin and the 32 px bottom row, then divide by _cylinderCount. Both go through a local overlayHeight that only holds SELECTION_OVERLAY_HEIGHT. DrawCylinderEvents and the selection-line method also deconstruct FiringMath.GetWindow into winStart and winEnd, then copy them into windowStart and windowEnd right away. None of these steps adds meaning. They are noise, and they risk the two row-height calculations drifting apart. The comment already warns that the calculations must match, or the markers will not line up with the event rows.

I plan to use the constant directly inside both row-height expressions, and to deconstruct the tuple straight into windowStart and windowEnd. The names used by the rest of each method stay the same, so nothing downstream has to change. I could instead pull the row-height formula into a shared helper, which would guarantee the two places agree. I am keeping this pass minimal, though, and leaving the existing comments in place, since they still describe the formula correctly. One thing to check is that the tuple elements from GetWindow are ints. If so, the implicitly typed deconstruction gives the same types the int locals had, and windowSize arithmetic and GetVisibleEvents calls behave the same. If GetWindow returns some other numeric type, the explicit int declarations would have converted it, so I need to confirm the signature first.

No edge cases change. The division by _cylinderCount behaves as before, including whatever guard already precedes it. A test should pin the row height, for example height 206 with 4 cylinders giving 42 px. It should also check that the visible event set and the selection line positions for a given _selectedIndex and WindowRange are the same as before.